In the control panel bridge, two names no longer say what they hold. The set called processedPanels actually stores the instance ids of Log buttons that already received their clones. A local is called gs0 even though there is no second session variable. Rename both so the code reads as it behaves, with no change to behaviour, as part of a wider naming cleanup.

The scan loop keeps a HashSet<int> of ids. Its doc comment already says these are the instance ids of Log buttons that got their three clones, and that a rebuilt panel brings a new Log button with a new id. The set is filled with log.gameObject.GetInstanceID(), yet it is named processedPanels. That name suggests one entry per panel object, which is not what it holds. Anyone reasoning about rebuilds could misread when the cloning runs again. Renaming it to processedLogButtons makes the name match both the comment and the key. The GameSession.Instance local is called gs0 for no clear reason. Plain gs reads better, and nothing else nearby uses that name.

This is a pure rename. The null check and the AppMode.VN guard stay exactly as they are, as do the Add-before-Instantiate order and the clone logic. I need to make sure every use of the set is renamed. I should also check that no other member or local in the class is already called gs or processedLogButtons. There is no new behaviour to test. The existing behaviour still holds: each Log button is cloned only once, and a rebuilt panel gets fresh clones.